The database helper class in DirectoryGate does not give back its SQL connections. The write methods leave a connection open whenever a stored procedure throws. The methods that return a data reader keep their connection open even after the caller closes the reader. After opening a few pages, or running the same steps twice, the application can run out of pooled connections and stop talking to the database. Every connection should be released once its work ends, whether it succeeds or fails, and closing a returned reader should also release its connection.

Today each write method in this class (WritePropertiesToDB, WriteNewDomainToDB and ChangeDefaultDomain) creates a SqlConnection, opens it, runs a stored procedure and then calls Conn.Close() as its last statement. If Open succeeds but ExecuteNonQuery throws, that Close never runs, and the connection stays checked out until the garbage collector gets to it. In WritePropertiesToDB a failure partway through the loop over UserFields has the same effect. The reader methods are worse. GetDomainsFromDB and the others open a connection, call ExecuteReader() with no behaviour flag, and return the reader. The comment says the caller owns the reader, but the caller only has the reader and never sees the connection. Closing the reader therefore leaves the connection open in every case.

For the write methods I wrap each connection in a using block. That ties disposal to leaving the scope by any path and keeps each method's shape. A try/finally would work too, but using is shorter and fits what the code already does. I leave the explicit Close inside the block. It is redundant but harmless, and the normal path stays easy to read. The order in WriteNewDomainToDB stays the same. ChangeDefaultDomain still runs on its own connection and finishes before the insert, so for a moment two connections are open. The new domain is still stored with @DefaultDom set after the old default has been reset. An empty UserFields list still opens and closes a connection without writing anything.

For the readers, the fix that keeps every caller's signature is ExecuteReader(CommandBehavior.CloseConnection), so closing or disposing the reader also closes its connection. The other option would be to read everything into a DataTable or a list inside the method and close there. That changes the return type of every method and every caller, so I don't take it. The comment on GetDomainsFromDB should now say that closing the reader closes the connection.

This only helps if callers actually close the readers they get. The code that fills PropertiesList from PropReader needs a PropReader.Close() after its loop. HandleError.LoadErrorMsgs should hold its reader from DirectoryGateDO.GetErrorsFromDB in a using block. DirectoryGateDO.CheckDBConnection opens a test connection and never closes it, so it needs a Close after Open. Other callers of these methods across the forms probably drop readers as well, and each one still needs a look. While in HandleError, I also want ShowError to handle an empty error list. It currently indexes m_FileErrorsList at Count - 2 and fails when nothing loaded. It should fall back to the fixed "Can Not Load Errors List!" text used for 9999. The fallback message for an unknown code should be the last text entry (Count - 1) rather than the last code. EchoStr should be reset to empty when a code is found, so no text from the fallback leaks into the message.

A test should run against a connection pool that is probably limited to a single connection. It should go through the main pages twice in a row: CheckDBConnection, LoadErrorMsgs, the domain list, and the query, domain, field and update forms. Within each pass it should also call each reader method on this class directly and close the result. If any path still holds a connection, the second pass cannot get one and fails.

The test should also pin down the error-list behaviour. An unknown code should show exactly the last loaded text with no title. With the list failing to load, any code should show the 9999 message. Together these tie down the index fix and the empty-list fallback.